Two problems on the HNZX annual-report query screen. On machines whose date format uses slashes, exporting the results to Excel fails. The file name includes DateTime.Now, and only colons are stripped from it, so slashes stay in and the name is not a valid Windows file name. Separately, clicking the single-record display button when no cell is selected in the grid crashes the form. Exporting should work whatever the regional date format, and the button should do nothing when nothing is selected.

The export handler builds its file name from "环年专控1表查询结果" plus DateTime.Now.ToString() with ':' replaced by '-'. DateTime.Now.ToString() follows the current culture, and in many cultures the short date is written with '/'. That leaves a character Windows forbids in file names, or one that reads as a path separator, so exportDatatoexcel probably fails or writes to an unexpected place. The minimal fix is to also replace '/' with '-'. A fixed format string would be more robust, but it would change the file names users already see, and the added Replace keeps the existing naming style. Other separators such as '.' or spaces are legal in file names, so they can stay. I'll update the comment to mention both characters.

In btn_单记录显示_Click the code indexes the grid with dataGridViewHNZX.CurrentCell.RowIndex. When no cell is current, CurrentCell is null and this throws, which the existing comment already admits. I'll return early when CurrentCell is null, so nothing is shown. The FrmHNZX instance is constructed before that check, which is harmless. Tests should pin down two things: the export file name contains no '/' or ':' under a culture that uses slashes, and clicking the button with no current cell returns without throwing.